The wizard's form and build settings panel expose a property misspelled as "CompileComand", and the SFTP file browser code calls its file dialog a "folder" browser. These names mislead anyone reading or consuming the wizard code. The property should be spelled correctly wherever it is declared and used, and local names should match what they hold. Generated project output must stay the same.

The form forwards `CompileComand` from `_buildSettingsPanel`, which returns `_txtCompileCommand.Text`. The wizard reads `inputForm.CompileComand` to fill `$CompileCmd$`. The misspelling sits on a public property, so renaming it in one place alone breaks the build. I have to rename the panel property, the form's forwarding property, and the wizard's two uses together. The `$CompileCmd$` token stays as it is so the templates still match. I could keep the old name as an obsolete alias, but these look like internal wizard classes. I should still search for any other reference, such as template code or a designer file, before I drop the old name.

While I'm here, I'll rename the `using` variable in the SFTP browse method from `folderBrowserDialog` to `fileBrowserDialog`, because it is an `SftpFileBrowserDialog` that returns `FullPath`. In the wizard I'll also rename the local `_WizardRemoteTarget` to `wizardRemoteTarget`, since an underscore prefix usually marks a field. None of this changes behavior. A useful test runs the wizard and checks that `$CompileCmd$` still receives the compile command text and `$WizardRemoteTarget$` is still user@host.